The abstract box of 64-bit reals in the storage structures library no longer builds against the container and box types it derives from, which it now appears to implement as interfaces rather than inherit from as classes. Its shared container features are marked as overrides of base members that don't exist. The membership, emptiness and linear-representation queries those types require have no declaration. I want the class to compile again with the same behaviour: the same comparison-mode handling and emptiness check, with Has, IsEmpty and LinearRepresentation still left for concrete boxes to provide.

BoxReal_64 derives from Access.ContainerReal_64 and Storage.BoxReal_64. It implements the shared container features itself. Empty, ChangeableComparisonCriterion, CompareObjects and CompareReferences forward to static helpers on Access.Impl.ContainerReal_64. ObjectComparison returns the cws field, and _set_ObjectComparison writes cws without asking ChangeableComparisonCriterion. All six are declared with override. That only makes sense if the first parent is a class carrying virtual or abstract versions of them. The parents are probably interfaces now, so each override has nothing to override. The class also never mentions Has(double), IsEmpty or LinearRepresentation, which it used to pick up as abstract members from a base class. It therefore no longer satisfies its interfaces.

The fix I'd choose keeps every body as it is and changes override to virtual, so concrete boxes that override these features still compile and behave the same. The three deferred features become public abstract members on the class: Has(double), IsEmpty and LinearRepresentation returning Traversing.LinearReal_64. The class then implements them implicitly, and subclasses have to supply them just as before. Marking the six members sealed or non-virtual would be simpler, but it would break any descendant that overrides them. Implementing the three deferred features explicitly would hide them from subclasses, which would be worse. Empty and IsEmpty are separate members and both have to stay. The helper behind Empty is unchanged, so its meaning shouldn't shift.

The sibling classes need the same treatment, BoxCharacter_32, BagReal_64 and IndexableReal_64Integer_32 among them. The wider ones also take the Extend, Put and Prune overloads as abstract members. Where a reference-typed container interface also asks for LinearRepresentation, they bridge it with an explicit cast implementation. For this box the three abstract members look like enough. Still, I need to check whether Storage.BoxReal_64 pulls in a reference-container interface that would need that same bridge. I also need to check that every concrete descendant still overrides the three new abstract members.

A test should build a minimal concrete subclass and call it through both interface types. It should confirm that CompareObjects and CompareReferences flip ObjectComparison, that _set_ObjectComparison writes the flag directly, and that Empty still goes through the container helper. It should also confirm that interface calls to Has, IsEmpty and LinearRepresentation reach the subclass's implementations.